In the settings fragment of the Android app, the field that holds the units view model is named `_appSettingsViewModel`, yet it only holds the `ApplicationUnitsSettingViewModel`. The fragment also holds a separate position-format view model and mock-location state. The generic name suggests the field covers all app settings, which misleads anyone reading the fragment. The field should be named for what it actually holds, matching `_positionFormatSettingViewModel`. Behaviour must stay exactly the same: unit buttons, selection state and property-change handling work as they do today.

The fragment has several settings view models. When it subscribes to them, it loops over a collection of view models and matches on type. An `ApplicationUnitsSettingViewModel` goes into `_appSettingsViewModel` and gets `UnitsSettingsChanged` attached to `PropertyChanged`. A `PositionFormatSettingViewModel` goes into `_positionFormatSettingViewModel`. The units field is then used in several places. It sets the initial `Selected` state of `_unitsFeetButton` and `_unitsMetricButton` from `IsImperial` and `IsMetric`. `SelectImperialUnits` and `SelectMetricUnits` use it to return early or to set the flag. `UnitsSettingsChanged` uses it to refresh the matching button. A teardown path repeats the type switch, reassigns the field and detaches the handler.

Nothing here is broken. The problem is the name. "App settings" reads as if the field stands for every setting in the app. It sits next to a position-format view model and a mock-location provider, and those are clearly settings too. The other field is already called `_positionFormatSettingViewModel`, so the natural fix is to follow that pattern and call this one `_unitsSettingViewModel`.

I could instead name it after the type, something like `_applicationUnitsSettingViewModel`. That is longer than it needs to be, and it would mirror the pattern variable in the switch cases rather than the sibling field. I could also restructure the subscription code. That would mix behaviour changes into what should be a pure rename, so I will leave the logic alone and only change the identifier.

This is a rename of a private field, so nothing outside the class can see it. Every use must still move over, or the build fails. That includes the declaration, both switch cases, the initial button setup, both selection handlers and the property-changed handler. The unsubscribe path keeps its current form: it reassigns the field before detaching, and that stays as is. No other files are changing alongside this one. It is still worth checking whether any other file refers to "app settings" for units in a way that should match.

For edge cases, the switch in `UnitsSettingsChanged` keys on `nameof(ApplicationUnitsSettingViewModel.IsImperial)` and `nameof(ApplicationUnitsSettingViewModel.IsMetric)`. Those use the type name, not the field, so they are unaffected. The handler is attached and detached with the same method reference under the new field name, so subscriptions stay balanced.

No new test is strictly needed, because the behaviour should be identical. If there is UI or fragment test coverage, it should confirm a few things. The feet and metric buttons start with the selected state from the view model. Tapping the already-selected unit does nothing. Tapping the other unit sets the matching flag and updates the button through the property-changed event. A compile is the main guard that no stale reference to the old name is left.